The assembly filter in the plugin service decides which assemblies to skip, and its local predicates are named AssemblyStartsWith1 through AssemblyStartsWith8. A reader cannot tell from the filter list what each entry excludes without scrolling down to the matching prefix string. The "System," entry is especially easy to confuse with the "System." entry. I want each predicate to have a name that says which assemblies it excludes, so the list reads on its own. Which assemblies are ignored must stay exactly the same.

The method builds a list of Func<Assembly, bool> from eight local functions and returns true when any of them matches. Each local function calls AssemblyStartsWith with one fixed prefix: "Microsoft.", "System.", "System,", "CR_ExtUnitTest", "mscorlib,", "CR_VSTest", "DevExpress.CodeRush" and "ibex11". The logic is fine. The problem is only the numbered names, which hide the intent and make the list unreadable without the definitions beside it.

I'll rename each local function after the assemblies its prefix targets: IsMicrosoftAssembly, IsSystemNamespaceAssembly for "System.", IsSystemAssembly for the exact "System," match, IsExtUnitTestAssembly, IsMscorlib, IsVsTestAssembly, IsCodeRushAssembly and IsIbexAssembly. It is a name only, so I'm keeping the prefix strings, their order in the list, and the existing comment about the comma on "System,", which the new name now supports.

I considered an alternative: collapse the eight functions into a string array of prefixes and test with Any. That would shorten the code, but the list would again be anonymous strings, and it changes the structure more than this task needs. Named predicates keep the current shape and give each exclusion a self-explaining label. I'm unsure what "ibex11" refers to, so IsIbexAssembly only echoes the prefix rather than claiming a meaning.

These are local functions, so nothing outside the method can refer to them and no other code needs updating. Behaviour is unchanged. Still, a test would be worth having: it should check that an assembly named exactly "System", plus "mscorlib", a "Microsoft."-prefixed assembly and a "DevExpress.CodeRush" assembly, are all ignored. It should also check that an ordinary plugin assembly whose name starts with something like "SystemX" is not ignored, which pins down the difference between the comma and dot prefixes.